The drawing-validation checks in the Rohrnetz services no longer build against the current libraries. The zero-length pipe line check compares a line's endpoints through `LocalizationPoints`, which the line type apparently no longer offers in a usable form. The files also carry a long tail of stale using directives, some for namespaces that are probably gone. The Unity reference still uses the old `Microsoft.Practices.Unity` namespace. Sibling validators have the same build breaks. The validation must compile again and still flag pipe lines whose start and end coincide, so users keep getting that error in their drawings.

Today the zero-length check gathers each pipe's lines. It keeps those where `LocalizationPoints[0] == LocalizationPoints[1]` and reports any pipe that has at least one such line. The intent is clearly "start equals end". The cause of the failure is probably that the line type being checked, which I take to be `CadLine` from `ZalroZo.CadApi.GraphicPrimitives`, exposes `StartPoint` and `EndPoint` instead of an indexed localization-point array. Comparing those two properties says the same thing more directly. It also avoids an index-out-of-range risk if a line ever carries fewer than two points.

I keep the exact `==` equality instead of adding a tolerance. The old code compared exactly, so detection behaviour stays the same apart from the accessor. A tolerance would change which lines get flagged and belongs in a separate decision. I still need to check that `StartPoint`/`EndPoint` are `Point3d` values whose `==` compares coordinates, not references.

The using block loses `Engine.DrawingModel`, `Geometrie`, `Reflection`, `GeometryConverters`, the CadApiServices namespaces, `Syp`, `UebergabepunktService`, `Talrovel` entries, `Teigha.GraphicsInterface`/`GraphicsSystem`, `LayerModel.DTOs` and the primitives `Factories`. `Microsoft.Practices.Unity` becomes `Unity`, matching the newer container package. The neighbouring validators need the same cleanup plus their own fixes, such as `GewerkId` in place of `.Id`. I should confirm nothing in this file still needs a dropped namespace. A test should cover a pipe with one line whose start equals its end and check that it is reported. It should also cover a pipe whose lines all have distinct endpoints and check that it produces no message.